The header parameter of this internal `ToEMCElement` overload is spelled `headerELement`, with a stray capital L. It reads like a typo and breaks consistency with the rest of the models code. The parameter should be spelled properly, with no change in behaviour.

This overload takes the parent as `startElement` and the header as `headerELement`. It forwards to the wider `ToEMCElement` with the parent's Id as the start link. From the header it passes the Id, `ClinicId`, `DepartmentId` and `DoctorId`, so children share the header's ownership fields. The doc comment above the overload already says "header" in normal casing, so the odd capital in the parameter name is just noise. I rename it to `headerElement` and update every use inside the body. The argument order and the values forwarded stay exactly the same.

The method is internal, so callers probably pass arguments by position. Renaming the parameter should therefore not break them. I still need to check the project for any call that uses `headerELement:` as a named argument. The sibling overload for events has the same misspelling, and I fix it in the same pass. No new test is needed because behaviour does not change. Existing tests on ownership fields flowing from header to child should still pass.